The lion QTE mode controller still has placeholder-style local variable names: `flag` in the hit-immunity check, plus `position2`, `identity2`, `rotation2`, `vector2` and `sounds2` in the attack, miss-turn, defeat and attack-range logic. These names say nothing about what the values hold, which makes this already intricate state machine harder to read and review. I want these locals renamed to descriptive names that state their role. Behaviour must stay exactly the same: immunity windows, turn direction, sound stopping and range checks all work as they do now.

ProcessHitImmune starts a boolean called `flag` at false. The switch on `m_state` sets it to true inside the immune windows: after `m_mrkNohitStart` during Attack, always during AttackSuccessful, before `m_mrkNohitEndTurn` during MissAttack, and in Hiting when the current time falls strictly between `m_ls.m_mrkNohitStart` and `m_ls.m_mrkNohitEnd`, provided the start marker is positive. After the switch the method compares the value to `m_ls.m_hitImmune` and calls `SetHitImmune` only when they differ. The name `flag` hides the fact that this value is the computed hit-immunity for this frame. I'll call it `hitImmune`. That name reads naturally next to `m_ls.m_hitImmune` and `IsHitImmune()`.

In two places, the attack-finish branch and the attack-range check near the end, the opponent's position sits in `position` and the lion's own position sits in `position2`. The vector `a` is `position - position2`, flattened on y. `position2` is plainly the lion's position, so I'll rename it to `lionPosition`. I'll leave `position` and `a` as they are, because this task is only about the numbered placeholder names. Renaming those too would widen the change without much gain. The range check still needs both conditions, the distance and the unsigned angle sector, and the rename does not touch that logic.

The MissAttackTurnLeft block builds a quaternion from the `m_rotLeftY` and `m_rotLeftW` curves, evaluated at the current task time. It negates `m_prevRotation.w`, multiplies the two to get a delta, rotates the current direction by that delta, flattens and normalizes the result, sets it as the direction, and stores the curve rotation as the new previous rotation. The numbered names `identity2`, `rotation2` and `vector2` suggest there is an unnumbered right-turn counterpart earlier in the method. I'll name these with a `left` prefix: `leftCurveRotation`, `leftDeltaRotation` and `leftDirection`. That makes the symmetry explicit without editing the right-turn block in this pass. The order of operations must stay the same: the w negation happens before the multiply, and `m_prevRotation` is assigned the curve rotation, not the delta.

In the FightingDefeat transition, `sounds2` holds the lion's sound controller and is used only to stop the eating sound. It becomes `lionSounds`.

All of these are locals with method or block scope, so nothing outside this file can reference them. I still need to check that each new name does not shadow or clash with another local or field in the same method. In particular `hitImmune` must not collide with anything in ProcessHitImmune, and `lionPosition` must not already exist in the Update-style method that holds the attack branch. C# would reject a duplicate local in overlapping scope, so a clean compile settles it.

No behaviour changes, so no new test is needed for the rename itself. If tests exist for this controller, they should still confirm the following. Hit immunity toggles on at the markers for each state and turns off outside them, including when the Hiting start marker is zero or negative. A left miss-turn rotates the lion's direction back toward the opponent. Entering FightingDefeat stops the eating sound. The attack-range check is true only inside both the distance and the sector.